Some local names in the sound manager say nothing about what they hold. The ambient-volume loop calls each audio source `em`, and the part-destroyed sound uses `index` and `index2` for two different clip choices. Readers have to work out what each one means. The names should describe their role, with behaviour left exactly as it is.

The ambient-volume setter halves the new value, stores it in ambientVolume, and then loops over ambientSource, assigning that volume to each AudioSource through a variable named `em`. The name is unclear and reads like a leftover from some other type. PlayPartDestroyed picks two random values with Random.Range(0, 2). One indexes the squeak clips at effectClips 0 or 1, and the other is offset by 6 to reach the crash clips at 6 or 7. Calling them `index` and `index2` hides which is which, even though the comment explains the layering.

I am renaming only, to `source`, `squeakIndex` and `crashIndex`. The ranges, the offset of 6, the volumes and pitches passed to PlaySceneEffect, and the loop body all stay the same. Pulling the magic offset into a constant would be a further step, but I am keeping this a pure rename. A test can only pin down that the clip selection and the volumes applied are unchanged. The same kind of cleanup is happening elsewhere, for example FinishGateCamera's degree fields becoming angles.